The registry monitor ignores the reset program path passed to its second constructor. It always falls back to the built-in reset app next to the assembly, so callers cannot substitute their own. It should use the supplied program when one is given, and the built-in one otherwise. Separately, the registry key it reads and the process handle it starts should be released rather than left open.

GetDefaultResetApp starts by assigning DEFAULT_APP to m_szDefaultResetApp, which overwrites whatever the second constructor stored. Its own comment admits that the custom path is never what it returns. The obvious fix is to stop clobbering the field. I return m_szDefaultResetApp early whenever it differs from DEFAULT_APP, and only resolve the built-in app next to the executing assembly when it still holds the default. The alternative is to keep a separate flag for "custom app supplied", but that adds state the field already encodes. One edge case: a caller who passes exactly DEFAULT_APP gets the built-in resolution, which is the same result. If the resolution path writes the full path back into the field, later calls would probably just return that cached path, and that does no harm. I still need to confirm what the try block stores.

While I'm here, I'll close confKey after GetValue, since the key handle is never released today. I'll also call Dispose on launchApp after Start. That frees our Process handle without stopping the launched program, and UseShellExecute stays as it is. This is part of a wider cleanup: other files are also disposing search results and closing streams on failure. A test should check that an instance built with a custom reset path launches or returns that path, and that the default constructor still resolves the app next to the assembly.